Two tests in the customer/voucher test class fail when the suite is run more than once, or when it runs without the app's startup path. The customer duplicate-phone test uses a fixed phone number, but the test database is kept between runs. Its "exactly one customer with this phone" assertion therefore breaks on the second run. The voucher expiry test depends on the program's clock, which is normally started in App.OnStartup and never runs under the test host. Both tests should pass reliably on repeated runs.

The customer test creates "Khach Trung So" with the hard-coded phone "0901000002". It then asks customer_save to create another customer with the same number and asserts that exactly one row carries that number. The database persists between runs, so each run's first NewCustomer call adds another row with that phone, and after the first run the count is no longer 1. Wiping the database before each test would be heavier and could disturb other tests. Generating a fresh number each run is simpler: "09" followed by a random eight-digit value keeps the same shape as a real phone and makes collisions very unlikely. That value is then used for the setup, for the duplicate request and for the count.

The voucher test checks that voucher_create rejects a bad prefix and a past expiry. That expiry check is made against PreciseClockService's notion of the current time, which App.OnStartup normally initialises, offline falling back to machine time. Under the test runner OnStartup never executes, so the clock is probably uninitialised and the expiry comparison is unreliable. I want the same state the app reaches offline, without a network dependency. I can get it by invoking the non-public HandleFallbackMode on PreciseClockService.Instance through reflection. Doing that avoids widening the production API just for tests.

The reflection call fails only at run time, not at compile time, if the method is renamed, so a comment should say why it is there. The rest of the assertions stay as they are: the bad-prefix and past-expiry rejections, and the permission check for "Thu Ngân".